The "stop when the game quits or a level is loaded" condition is written out in full twice: once in the command-reading loop and once in the frame-stepping command. This is a pure refactor with no change in behaviour. The two copies should share one definition so they cannot drift apart if the stop condition later changes.

Run reads lines until Host.quit is set, Host.levelLoaded becomes non-null, or the input runs out. The "frames" command steps Host.Frame up to n times and bails out early on the same two conditions. Today each place spells out the check as its own inline expression. If someone adds a third way to end a run, they would have to find and update both places, and missing one would leave frames running past the end or the loop reading on.

I'll pull the check into a private static expression-bodied property, Ended, and use it in both loops. A property is a better fit than a method here because the check is cheap, has no side effects, and reads naturally as a state. The loops keep their existing order of checks: Ended is tested before ReadLine, so no extra line is consumed after an end. The frames loop still stops when i reaches n. A test should confirm that a level load during "frames" stops further frames and further command reading, and the same for quit. Other files probably need no change.